The property dialogs' format-tab loading no longer compiles. The dialog's working label object is now held through a more general type. The colour-change, blink, device, alternate-colour and "align text with variable message" settings all belong to the common part data, so this code can no longer reach them. Please restore the build so the format tab loads exactly as it did before. The change-colour and blink checkboxes, the specify-colour radio buttons, the three device text boxes and the extra text and plate colours must all show the part's stored values again. Without this the project does not build.

The format-tab load path copies values from `newPartLabelCDC` into the controls. It sets the scroll, start-scroll and align-with-message checkboxes. It picks `chkChangeColor` or `chkMessageDisplayChangeColor` depending on whether `EntityType` is `eEntityType.IntegerDispDataDisp`. It sets `radSpecifyColor` and `radSpecifyColorByDevice` from their `eCheckState` values, and it sets the blink checkbox. It fills `txtDevice1`, `txtdevice2` and `txtdevice3`, and it loads `TextColor2`, `TextColor3`, `PlateColor1` and `PlateColor2` into the colour buttons. The ordering matters, and the comments spell it out. Each radio button or checkbox is set before its change handler runs. `OnChangeColorCheckedChanged` runs only after both radio buttons are set. `OnBlinkCheckedChanged` runs after the blink checkbox.

The build fails because `newPartLabelCDC` is probably now declared through a base type. That type still carries `Scroll`, `StartScroll`, `TextAlignHorizontal`, `EntityType` and `UnitTextID`, because those uses still compile. It does not carry the members that live on `PartCommonDataCDC`. The same break appears in sibling dialog handlers. Their advanced-mode reset paths clear `AlignTextDependingOnLengthOfVariableMessage`. Others copy `StNumericalCharacterInputFormatPageStruct` in and out, write `ONLabelColor`, or set the meter `DataType`. Each of those needs the same treatment against the matching concrete type: `PartCommonDataCDC`, `PartLabelCDC` or `MeterCDC`. There are also unrelated signature updates in the same batch that callers must follow. `UpdateEncoding` takes an extra boolean, and `GetMinMaxAccordingToDataType` takes an extra check state. I still need to look at what those new parameters mean. For now I only pass the values that keep the current behaviour.

I want the smallest fix, so I am casting at each use to `PartCommonDataCDC` and touching only the members that need it. Members the declared type still has stay as they are. I could change the field's declared type back, or move these properties up into the base. Either would undo whatever the type change was for, and would ripple through every other dialog that shares the field. The casts elsewhere in this batch show the pattern the code has already adopted. A local variable holding the cast once would read better. I am keeping inline casts anyway, to match how the other handlers are being updated and to leave the load order untouched.

I am using a direct cast, not `as`, on purpose. If some dialog ever hands in an object that is not a `PartCommonDataCDC`, I want it to fail immediately with an invalid-cast error. The alternative is a null reference partway through populating controls, or silently skipped settings. Every label-style part reaching this path is presumably a `PartCommonDataCDC` subclass. I should check the types of the objects assigned to `newPartLabelCDC` in each handler that reaches this code, especially the integer display entity that takes the `chkMessageDisplayChangeColor` branch.

Behaviour should not change at all. The same values go into the same controls in the same order, and the handlers fire at the same points. `PopulateTextIDDetails` still receives the unit text ID and the message browser's display text group index.

For tests, I would open each affected dialog on an existing part that has non-default stored values. Change-colour, specify-colour, specify-colour-by-device, blink and align-with-message would all be checked, with distinct devices and colours. The test then asserts the controls reflect those values and that the dependent controls are enabled. One case should use an integer display part, to confirm the message-display change-colour checkbox is the one set. Another should switch from advanced to basic mode and confirm `AlignTextDependingOnLengthOfVariableMessage` is reset to unchecked.